The eBay support and utility code spells out types with fully qualified `global::eBay.Common...` names and uses vague local names like `element2` and `response2`. Signatures and logic are hard to read. It should read cleanly with short type names and meaningful variable names, and behaviour must stay exactly the same.

In this file, `AddPriceGeneric` declares its `inPrice` parameter as `global::eBay.Common.eBay.API.Models.AmountType`. That long form clutters the signature. The file already imports `eBay.Common.eBay.API.Models.Finding` but not the parent `Models` namespace. I'll add a using for `eBay.Common.eBay.API.Models` and write the parameter as plain `AmountType`. The guard clause still rejects a null node, null filter name, null price or a `Value` below 0.0, and the body stays as it is. The one risk is ambiguity: if `Models.Finding` also declares an `AmountType`, the short name would clash. That probably explains why the global prefix was there, so I need to check that the build resolves it to the `Models` type.

The same cleanup runs across the sibling files. In the error-message utility, the redundant self-cast of `ApiResponse` goes away, and `response2` becomes `tradingResponse`. In the name/value parsing, `element2` and `element3` become `nameValueElement` and `valueElement`. Nothing here should change behaviour. The existing tests passing and a clean compile with no ambiguous-reference errors are what pin it down. A test that `AddPriceGeneric` skips a negative price would be a useful extra guard.